The tutorial's task lookups use captured lambdas with List.FindIndex and List.Exists, which probably allocate a closure on every call. These lookups should run without producing garbage, keep exactly the same behaviour, and match the allocation-free style being applied to list searches across the game.

The tutorial looks up a tip's task in m_tasks in two places. Marking a tip complete calls FindIndex with a lambda that captures id, and IsTaskCurrentOrQueued calls Exists with a similar one. Because each lambda captures a local, it probably creates a new closure and delegate on every call. In Unity that is needless garbage, and IsTaskCurrentOrQueued may run often. The same pattern is being replaced across the project with plain loops, including list searches in the quest log, the cell's actor queries and the dual window UI. Any other list lookups that take predicates still need a look.

Instead of writing two inline loops, I'll add one private findTask(Id) helper that walks m_tasks by index and returns the first match or -1. IsTaskCurrentOrQueued becomes a check for a result of at least 0. This keeps the FindIndex contract: the first match wins, -1 means not found, and the existing index >= 0 guard before RemoveAt still applies. A test should confirm that completing a queued tip removes only that entry, and that an absent id gives false without throwing.